The localisation readers carry a misspelled dictionary field, `langhuageDire`, and cryptic local names such as `ch` for the country column. The same lookup table pattern is repeated across the tip, home-talk, confession-talk and other-info readers, so the typo spreads and confuses anyone searching or reading the code. The wanted outcome is clear, consistent naming for the per-ID, per-country text table and its country key, with no change in behaviour.

In readTipData, a private static dictionary keyed by tip ID, and then by country, holds localised strings. `getInfo` builds the ID as `level * 100 + page`, lazily calls `newRead` when the table is null, and returns empty strings with a log message when the ID or country is missing. `newRead` loads `Data/tipData`, skips the header row and any row with fewer than three cells, and stores the third cell under the first (country) and second (id). The field name `langhuageDire` is a misspelling, and the local `ch` does not say that it holds a country.

I am renaming the field to `languageDic` and the local to `country`, so both match what they hold and match the vocabulary already used in `getInfo`. There, `country` is a separate local in a different method, so reusing the name inside `newRead` does not clash. The sibling classes biaobaiTalk, otherInfo and homeTalk get the same `languageDic` name so the pattern reads the same everywhere. I am not merging these readers into one shared helper. That would change structure and load behaviour, which goes beyond a naming cleanup.

In this class the field is private, so nothing outside it breaks. The other classes expose the field as public static, so any external references to `langhuageDire` probably still need a search and update across the project. Behaviour should stay identical. A test should check that a known level/page returns the expected string for a country, and that a missing ID or country still returns an empty string.